The invoice comparator view model, like several other Invoicing and Vessel view models and views, imports namespaces it never uses. This clutters the code, hides which modules a file really depends on, and produces analyzer warnings. Those unnecessary using directives should be removed without changing any behaviour.

The comparator file in the InvoiceManagement.Comparator namespace imports EvraTo.Framework.Common.NavigationArguments and EvraTo.Framework.Invoicing.ViewModel.Start.InvoiceManagement.ViewModels. As far as I can tell, nothing in the file resolves a type from either namespace. That makes the imports dead weight, and they also suggest dependencies on navigation arguments and other invoice-management view models that the class probably does not have. Dropping just those two directives is the narrowest fix. Rewriting or sorting the whole import block would add noise to the change without any gain.

The same cleanup applies to the related views and view models in Invoicing and Vessel. A couple of those files need an import added in place of the removed ones, probably because a type they use lives in EvraTo.Framework.Vessel.ViewModels.Start.Data or EvraTo.DataServices.Shared.Contracts. The risk is an extension method or ambiguous name that silently resolved through a removed namespace, so I still need to check that the whole solution builds cleanly. A full compile and the existing tests are the real check, since no runtime behaviour should change.